When the profile colour is changed to a colour that matches the colour editor's current colour in one or two RGB channels, the editor does not pick up the new colour. The default-profile-changed state is also not set. Any change in any channel should update the editor and mark the default profile colour as changed. This matters because users otherwise see stale colours.

The check compares the incoming brush (latestBrush) with the colour editor's SelectedColor. It only treats the colour as different when R, G and B all differ at once. So a change that keeps even one channel equal, such as moving from pure red to pure yellow with R unchanged, is ignored. In that case IsDefaultProfileColorChanged stays false and the editor is never synced. The intent is plainly "the colours are not equal", so the three inequalities need to be joined with OR instead of AND. I'm keeping the per-channel RGB comparison rather than comparing the whole Color structs, because alpha is deliberately left out: the editor is set with Color.FromRgb, which forces full opacity.

The same AND mistake appears in at least two other handlers, one comparing tempBrush and one comparing newColorBrush. Those get the same fix so all paths behave alike. A test should cover a colour that differs in only one channel and check that the editor updates and the flag is set. It should also check that an identical colour still leaves the flag alone.